The tutorial controllers compute the Show/Hide event index with throwaway local names like temp, tutorial1, hideTutorial, count, num and index1, and each copy names them differently. Give these locals clear names that say what they hold, consistently across the controllers, with no change in behaviour.

In this controller, HideTutorial copies _currentTutorial into a local called temp, clears _currentTutorial so a re-entrant HideTutorial returns early, then walks _tutorials counting an index until it meets that saved tutorial. The show path does the same lookup with a loop variable named tutorial1 compared against the tutorial parameter. Neither name says what it is. The sibling controllers repeat this pattern under yet other names (hideTutorial, tutorial2, count, num, index1). I will use hiddenTutorial for the saved copy and listedTutorial for the show-path loop variable everywhere, plus index or tutorialIndex for the counter where it is badly named.

This is a pure rename. I am not merging the two loops into a shared helper, because the task is only naming. The odd edge case stays as it is: a tutorial missing from the list ends at the last index, not -1. The order of clearing before dispatch also stays. Tests should still see the same Show and Hide indices.